The receipt query breaks on some inputs. If the amount range filter has no dash, such as a single number, the query throws instead of just ignoring the filter. The status-count query also pastes the cancel and audit status values straight into the SQL text, so a null or quoted status gives malformed SQL. Both paths should handle these inputs cleanly.

When `receiptModel.AmountRange` is set, the code splits it on '-' and reads `tempAmountRange[0]` and `tempAmountRange[1]`. With input like "100", the split yields one element. If the first parse succeeds, the `&&` goes on to index 1 and throws out of range. I'll put a `tempAmountRange.Count > 1` check ahead of both `TryParse` calls. A value without a dash then adds no amount clause, just as an unparsable value already does. Input with more than two parts still uses only the first two elements, and I'm not changing that here.

The count path builds `model.platform` from `sqlWhere` and then replaces "@CancelStatus" and "@AuditStatus" with the raw strings. A value with an apostrophe ends the string literal early. A null value makes `string.Replace` delete the placeholder, which leaves a dangling comparison. I'll wrap each value in `SqlLiteral` so it is quoted and escaped the same way the `FormNO` value already has its quotes doubled. I still need to check that `SqlLiteral` handles null and how it quotes. I also need to check whether `sqlWhere` already wraps these placeholders in quotes, because that would double them. Tests should cover a single-number range (no exception, no amount clause), "10-20" (both bounds applied), and status values that are null or contain an apostrophe, each producing valid count SQL.